A slider constrained to a BoxCollider2D escapes its box, or gets pinned in the wrong place, whenever the box sits under a parent that is moved or scaled. The clamp should follow the box as it actually appears in the scene, so sliders on shelves and other scaled or offset groups stay inside their visible track and still fire their event.

Today ClampPositionCollider builds its limits from `_constrain.transform.localPosition` plus or minus half of `_constrain.size`. This ignores the parent's position and any scale, so the limits come out in the box's parent space. Per the new comment, the position being clamped is in world space. That only works when the box's parent sits at the origin with unit scale. Under a parent at (1, -3) scaled by 0.5, a box of size (1, 4) at the parent's origin really spans x from 0.75 to 1.25 and y from -4 to -2 in the world. The old code clamps to roughly -0.5..0.5 and -2..2 instead, which is nowhere near the visible box.

I'll take the box's corners at plus and minus half the size, and send them through `_constrain.transform.TransformPoint`. That picks up the full parent chain, including position and scale, and yields world-space min and max to clamp x and y against. This is simpler than hand-composing lossyScale and position. A test should parent both slider and box under a moved, half-scaled shelf. It should drag the slider from world (1, -2) past the box to (2, -3.5), and check that it lands at (1.25, -3.5) and that `_event` fires exactly once.